ListEditorForm has grown clutter that makes it hard to tell which code actually runs. Alongside the designer's layout there is a second, complete hand-written copy of the dialog layout, and there is a set of one-line static wrappers that only forward to other commands. The text-style routine also reads its font paths from helpers whose names do not say what they return. I want the class reduced to one layout path and no pass-through wrappers, and I want the font assignment to read clearly. Behaviour for users, and the dialog they see, must not change.

ListEditorForm today carries BuildLayout3, which sits inside a check on FeatureFlags.EncodingProvider.IsEnabled(3620). When that check passes, the method builds the whole dialog. It creates the OptionsGroup box with its list and six buttons, plus OK, Cancel and Apply underneath, and wires every handler. It fills ItemList in a fixed order and sets the AcceptButton and base.CancelButton. It uses font-based auto-scaling and a fixed border, and it suspends and resumes layout around all of this. The designer partial of the same class has its own builder that does the same job. So one form has two methods that can each create the same fields and attach handlers to them.

That duplication is the main thing I want gone. If anything ever calls both, the controls are created twice and the handlers are probably wired twice, so a click would fire OnCheckClick or OnRefreshClicked more than once. Even if nothing calls both, a reader cannot tell which copy matters. I am removing BuildLayout3 in this file and the extra builder in the designer partial together, and keeping one layout path. I am not merging the two into a flag-driven variant. Both produce the same dialog, so a switch would keep the confusion and give no extra behaviour. Before deleting, I need to search the project for callers of BuildLayout3, and of the other builder, and repoint them at the surviving layout method. The handlers BuildLayout3 wires, such as OnFormLoad, OnItemListSelectedIndexChanged and OnActionButton6Click, stay in place because the remaining layout still uses them.

The second kind of clutter is the thin wrappers: RunFirstAction through RunSeventhAction, and the instance RunInstanceAction. Each only calls a matching Run…Command method and adds nothing. Callers can call the command methods directly. My worry with deleting public statics is hidden callers. Something might reach them by name, such as command registration or reflection, so I will search for each name before removing it. The polyline command class has the same pattern of forwarding statics (RunCircleCommand, RunZoomCommand and similar), and I am removing those in the same pass so the codebase stays consistent.

Third, the method that rewrites the current text style's fonts sets BigFontFileName from GetBigFontFileName() and FileName from GetFontFileName(). I am switching these to DecodeUtf7Path() and GetFontFilePath(), whose names say what each one produces. The compact ApplyTextStyleFonts2 in the other partial makes the same two assignments, so it gets the same change. If they drifted apart, the two entry points would set different fonts. I still need to confirm that the new helpers return exactly what the old ones did, and that the old helpers have no other callers before anything is done with them.

A few edge cases need care. The text-style code still depends on MdiActiveDocument being non-null and still commits inside its transaction, and that part does not change. The dialog's item order matters because move up and move down work from those positions, so the surviving layout must keep the same ItemList sequence. The Escape and Enter wiring also has to stay as it is.

For tests, I want to check that the form builds its controls exactly once and that each button's Click handler is attached a single time. ItemList should start with the expected number of items, in the expected order. On a drawing with an open document, running the font routine should leave the current text style's FileName and BigFontFileName equal to what GetFontFilePath and DecodeUtf7Path return. It should also give the same result through both the ListEditorForm method and ApplyTextStyleFonts2.